The `SaveGame` method in `GameScript` takes an integer parameter named `dood`. The name says nothing about its purpose, which is to decide whether both ship chunk worlds are saved as well. Callers and readers have to look inside the method to learn what passing 1 does. The parameter and its doc comment should state that meaning clearly.

Right now `SaveGame(int dood)` checks `dood == 1`, and when that holds it calls `chunkWorld.SaveShip()` and `chunkWorldWall.SaveShip()` before it goes on to save the character. The summary comment already says that the value 1 also saves both ship chunk worlds, but the parameter name gives no such hint. I want to rename it to `saveShip` and change the doc comment to match, so the intent is readable where the method is declared.

I could turn it into a bool, which would fit the flag better. That would change the signature, though, and every caller that passes an int would have to be checked, and there may be string-based or reflection calls that I would need to hunt down. A rename leaves the type and the `== 1` comparison as they are, so every other value behaves exactly as before. Callers that pass the argument by position are unaffected. I still need to search for any call that uses the named form `dood:`, since that one would stop compiling.